When a return with a refund names an approver, that approver is only vetted on one path through the return operation. On the other path, any name is accepted. The requester can approve their own refund, and so can someone without refund approval or whose limit is below the cash. Those returns should be refused with a clear reason.

In TakeReturnOperation, the first branch (the window path) can stop with ReturnVerdict.RefundNeedsApproval and the planned cash. When that branch's condition does not hold and the return plans a refund, the code goes straight on to mint an id and record the return. request.ApprovedBy is never checked there. I want that fall-through to do what the window path already does. For any planned refund above zero, I ask returnWindow's Approvals.Check whether the actor and the named approver meet the "approve.refund" permission for ApprovableOperation.Refund with plannedCash.ScaledUnits as the limit. SelfApproval maps to ApproverIsRequester; any other non-Honoured result maps to ApproverNotEntitled. I reuse the existing check rather than a separate permission lookup so that both paths agree on what "entitled" means.

There are edge cases. I use ApprovedBy!.Value on the assumption that an approver is always present once the earlier condition fails, and I still need to confirm that. If returnWindow is null, the check yields null, which is not Honoured, so the return is refused as not entitled. Zero-value returns skip the check. Tests should cover self-approval, an approver without the permission or below the limit, an honoured approver, and a zero refund.